The instruction-encoding path in CodeTableWriter uses local names like secondOpCode2 and firstOpCode2, and the address cache returns its mode through a variable called m. These names don't say what distinguishes them, which makes the opcode-selection logic harder to read and review. Rename them to describe their role, with no change in behaviour.

When it writes an instruction, CodeTableWriter first tries to find an opcode that encodes the size directly. If none fits, it calls FindSecondOpCode or FindFirstOpCode with a size argument of 0. That is the opcode whose size follows as a VarInt, written with VarInt.ToVarInt and VarInt.VarIntLength. The locals for these fallback lookups are called secondOpCode2 and firstOpCode2. The "2" suffix only tells them apart from the earlier lookups and hides the real difference, which is that the size is written separately. I'll rename them to secondOpCodeVarSize and firstOpCodeVarSize. In AddressCache, the variable m holds the chosen address mode: 0, 1 for here-relative, or FirstNearMode() + i for a near slot. It gets renamed to mode.

These are purely local renames, so there is no change to the control flow, the -1 sentinel checks, the KeyNotFoundException message, or the bytes written. Every use sits inside the same method, so nothing else depends on the names. I only need to make sure each reference is updated so it still compiles. Existing round-trip encoding tests should pass unchanged and produce byte-identical output. No new tests are needed.